There is no test that cancelling a running log-data collection actually stops it. If the user starts collection and then cancels, agreeing to the confirmation, the collection should end as cancelled. The status label and the grid should say so, and no more rows should reach the database afterwards. Without such a test this could regress silently.

The existing tests drive the menu through reflection helpers: WithReceiver, Call, Get, Pump, WhileModal and Grid. A test for ListShowsReadingsOfBothTransmitters already exists, but nothing yet exercises btnCancel_Click on frmDataRead while a collection is running. I'll open the form through 収録データ収集ToolStripMenuItem_Click and fetch it from m_frm.DataRead. WhileModal answers the confirmation dialog, and the intent is that returning null means accepting it ("Yes"), though that helper's exact behaviour still needs a check. Then I call btnStart_Click and btnCancel_Click back to back, which is the hardest case: cancelling right after start.

To know when the run is over, I'll pump until menu.p_IsLogManualCollected goes false, with a generous bound. At that point I take the row count of 収録データ in MD8Eth, pump a few more seconds, and compare the count again after the receiver closes. Any late write after cancelling would change the count. The test also pins lblStatus to "収録データ収集を中止しました" and checks that the grid text contains ",中止".